The view models in the Societe area still refer to old ActiviteEdition names (Editeur, EditeurPublisher, Ciblee, Generale) and carry stale usings such as the MVVM.Shared namespace. The constants now use Edition and AutoEdition. The code should build against the current constants, and the department-commercial rule should keep applying to publishing actors.

In this view model, a property returns true when three things hold: m_ActeurJuridiqueSignaletique has no explicit commercial department (_HasExplicitDépartementCommercial is false), ActeurJuridiqueActivitéCommon is not null, and IdActiviteEdition matches Constants.Societe.ActiviteEdition.Editeur or EditeurPublisher. The ActiviteEdition constants now go by Edition and AutoEdition, so the old references are stale. The same pair is being used in the hasActivitéCommercialisation check that is passed to the marque view model, and the ex nihilo form now defaults IdActiviteEdition to Edition. I map the two old publishing values onto Edition and AutoEdition so this rule agrees with those places rather than inventing a different pairing. The null check on ActeurJuridiqueActivitéCommon stays ahead of the IdActiviteEdition comparisons, so a missing activity still yields false.

The using for SynoVex.Welnolia.Refonte.MVVM.Shared is probably no longer needed here, so I drop it. Sibling files are dropping MVVM.Shared usings as well. A test should pin three things: the property is true for Edition and for AutoEdition when there is no explicit department; it is false for other activity ids; and it is false when an explicit department exists.